The description helpers in the MD_STSPRO module (range outputs, step-and-touch standards, manual-measure quantities and manual-measure calculations) look up their labels through a bare `Combos(...)` call. That unqualified name no longer reliably means the localized combo-text table in MDMessages, so the lookups fail to resolve or may pick the wrong source. Each helper should clearly read from the MDMessages combo table. Every enum value must keep returning exactly the same text it does today, because these labels appear in the UI and in reports across the measurement modules.

Today `GetRangeOutputDesc`, `GetComboStepAndTouchStandard`, `GetManMeasureDesc` and `GetManCalcDesc` each map an enum value to a fixed index and return `Combos(index)`. Nothing in these functions says where `Combos` comes from. It relies on ordinary module-level name resolution to land on the message table. Related modules are currently renaming CustomChart enum members to forms like `SOLID_`, `CIRCLE_` and `RIGHT_`. That suggests a wider name cleanup is under way. Once names move or more than one `Combos` is visible, a bare reference is probably ambiguous or binds to the wrong member. I intend these labels to come from MDMessages, so the code should say so.

I could instead add an import alias at the top of the file, rename whatever else exposes `Combos`, or wrap the lookup in a small private helper. An alias or import can still conflict with other partials of MD_STSPRO, and those partials share the module's scope. Renaming another symbol reaches into code I don't own here. A wrapper adds indirection and does not reduce how many call sites I have to touch. Writing `MDMessages.Combos(n)` at each return is explicit and local, so I'll qualify every call.

The change has to be purely mechanical, so I'll keep every index exactly as it is. Several branches carry logic that must survive unchanged:
- `EXT_3000A_` returns index 219 for `PT_WINDING_RESISTANCE_AUTO`, 221 for `STEP_AND_TOUCH`, and 53 otherwise.
- `TD_12KV_` returns 248 only when the module is one of the six manual-measure IDs and `model = 5`. Otherwise it returns 162, which is what the defaults (`PT_MANUAL_MEASURE`, model 1) produce.
- `AC_P_` and `DC_P_` both map to 45.
- `DIFF_`, `RsLs_` and `RpCp_` all map to 36.

Those shared labels are existing behaviour, and I'm not touching them here. The fallbacks also stay the same. Unmatched values return `""` from three of the functions and `String.Empty` from `GetComboStepAndTouchStandard`.

One thing worth checking is that `MDMessages.Combos` is an indexable member with the same shape and bounds that the bare reference resolved to before. If it were a different table with a different layout, the same indexes would return different text. I should confirm that before relying on a compile-only check.

Other partials of MD_STSPRO, and other modules that call `Combos` unqualified, probably hit the same resolution problem. They still need a look, and I'd qualify them the same way for consistency. I won't claim they are covered until I've searched for them.

A test should pin down the mapping itself, not just that the code compiles:
- For every case in the four functions, the returned string should equal `MDMessages.Combos` at the expected index.
- `GetRangeOutputDesc(TD_12KV_)` with default arguments should give index 162, and with a manual-measure module and model 5 should give 248.
- A non-manual module with model 5 should still give 162.
- `EXT_3000A_` should be checked for winding-auto, step-and-touch and some third module.
- An enum value with no case should come back as an empty string.